The student records page's grid, dgData1, does not respond to paging: selecting another page does nothing useful. Separately, when a save fails, the transaction is rolled back and an error raised, but the database connection stays open. Paging should work, and failed saves should not leak connections.

The page's InitializeComponent wires Click handlers for btnInsert, btnClear and cmdExit, plus Page_Load. It never subscribes to PageIndexChanged on the UltraWebGrid dgData1, so a page change posts back with nothing handling it. The fix is to attach a dgData1_PageIndexChanged handler with the grid's PageIndexChangedEventHandler in the same place the other events are wired. That handler probably needs to set the new page index and rebind the data; I still need to check whether it already exists in the class or has to be written.

In the save path, the failure branch calls oTran.Rollback() and then throws, so the oCon.Close() after the branch never runs. Closing the connection right after the rollback and before the throw is the smallest fix that fits the existing style. A try/finally would cover more failure paths, but that is a larger restructure. A test should check that a failed save leaves the connection closed, and that moving to a second grid page shows that page's rows.